A variable declared within a field declaration only shows its field's access in its image. Anything else that reads the variable's access modifiers still gets the variable's own, usually empty, modifiers. The variable should report its field declaration's access everywhere, so filtering and display by accessibility match what the source says.

Right now the variable's ImageIndex getter is the only place that looks up the parent TypeMemberDeclaration and uses its AccessModifiers, falling back to the variable's own. Every other caller of AccessModifiers on the variable gets only its own modifiers masked with AccessMask. Those are probably empty, because the access is written on the field declaration. Patching each consumer would spread the same lookup around. The cleaner fix is to make AccessModifiers virtual on the base declaration and override it in the variable: return the parent section's access when the parent is a TypeMemberDeclaration, otherwise base.AccessModifiers. ImageIndex then just uses this.AccessModifiers, keeping constant versus field as before.

The edge case is a variable with no TypeMemberDeclaration parent, for example a local. It must keep its own modifiers. Some completion tests also change alongside this: a few NativeType InlineData cases are dropped. A test should pin down that a field variable reports its declaration's access, such as private or public, through AccessModifiers.